When the property-based, trigger-based and state-based modules push the Rules and BusinessCritical log scope properties, or filter rules by ExecutionMode, they cast the generic rule to a concrete rule class. A mistyped or missing cast can silently yield null. The modules should read these members straight from the generic rule, so log context and filtering do not hinge on a cast.

In MatchesSource the BusinessCritical scope property is read through (rule as PropertyBasedRule)?.BusinessCritical. If R is not a PropertyBasedRule, or the cast names the wrong class, the value is quietly null. The trigger-based modules do the same kind of thing with TriggerBasedRule, and one of them uses a hard cast, ((TriggerBasedRule)rule), which would throw rather than yield null. The state-based module casts to StateBasedRule for ExecutionMode and StateActions. Its in-event-handler filter casts r itself rather than r.Item1, because there each r is a rule, not a tuple. I am assuming the generic constraint on R already exposes Name, BusinessCritical, ExecutionMode and StateActions. That needs confirming for each module before I drop the casts.

I read the members directly with rule?.BusinessCritical so a null rule still pushes null. The ?? false defaults stay where they are. I also update every sibling module so they behave the same. Tests should show that BusinessCritical appears in the log scope for a critical rule, that a null rule logs null, and that ExecutionMode filtering selects the right rules in each mode.